The batch-run logic is split awkwardly. The routine that runs a batch script from the command line runs whether or not the program is actually in batch mode. A near-duplicate of the same sequence also sits after an error label at the end of the startup routine. That copy also pushes the batch log to a repository when a target is set. These two copies have already drifted apart, and the one in startup is hard to reason about. I want a single batch path that runs only in batch mode and keeps the repository upload of the log.

Today do_batch_mode unconditionally resets ExitCode, writes the start banner and any startupmsg, and stops if startupmode is 99. It then promotes startupmode 0 to 1, runs process_batch_file, and when startupmode is 1 it disconnects every database, logs the finish and terminating code, and exits with ExitCode. It clears batchfile at the end when startupmode is not 1. In init_AQT, the bad_trap label reaches a second copy of that sequence wrapped in If batchmode. That copy additionally calls DLSaveFileToRepository for batchlog when a local dt is non-empty. Having the real batch flow live behind an error label in startup is confusing, and the two copies differ.

I'm consolidating into do_batch_mode by adopting the init_AQT version wholesale. That means the If batchmode guard, the repository upload before Environment.Exit, and moving dt into do_batch_mode as a local. I'll delete the block and its dt declaration from init_AQT and leave that routine ending after its normal Exit Sub. I prefer lifting the guarded version over keeping the old body because it is the more complete of the two. One behavioural shift is that batchfile is now cleared only inside the batchmode branch, so a non-batch call leaves it untouched. Nothing assigns dt inside do_batch_mode, so whether the upload can ever fire still needs a look, and I'll flag it rather than paper over it.

rc no longer has a local declaration here. It probably resolves to a module-level variable, as it did in init_AQT, and I need to confirm that before building. Callers of do_batch_mode may have relied on it running without checking batchmode, so they need a look too.

A test should pin down that with batchmode false nothing is logged and no exit happens. With batchmode true and startupmode 0, the script should run, databases should be disconnected, disconnect errors other than 0 or 1 should be logged, and the process should exit with ExitCode. With startupmode other than 0, 1 or 99, batchfile should be cleared and the routine should return.